Every wrapper in the Obnevio.I18n library calls into the native ICU layer through a class named Module1. That name says nothing about what the class holds, so readers of NumberFormat, DecimalFormat, Calendar, TimeZone and the exception type cannot tell from a call site that they are crossing into native helper code. I want the class holding these native entry points to have a name that describes its purpose. All wrappers, including the NumberFormat property accessors, should use that name. Behaviour must stay exactly the same.

Each NumberFormat property here is a thin shell around static calls on Module1. IsParseIntegerOnly and IsGroupingUsed compare an int result against zero. The digit getters return the value directly, and MaximumFractionDigits also has a setter. The Currency getter wraps a native null-terminated string with new System.String, and a comment notes that no null check is made. The Currency setter passes an out UErrorCode and calls ThrowForErrorCode when the code is greater than U_ZERO_ERROR. Nothing in this logic is wrong. The only problem is the name Module1, which gives no hint that it is the bridge to ICU. The same name appears in DecimalFormat, Calendar, TimeZone, the top of NumberFormat and InternationalizationException.

I'm choosing a plain rename to NativeHelpers over a deeper restructuring. I could split the class into one per ICU type, or hide the calls behind instance methods on each wrapper, but that would spread a cosmetic change into every signature. Keeping one static class with a clear name keeps each edit mechanical and easy to review. Every call site keeps its arguments, its error-code comparison and its ownership handling exactly as they are, including the TakeString calls elsewhere and the missing null check on Currency. A rename should not quietly change behaviour.

Besides this file, the class declaration itself has to be renamed, and I need to search the whole project so no reference to Module1 is left behind. That includes the native declarations and any other wrappers like Locale, ParsePosition and Formattable, which probably also use it. A successful compile is the main check, since a missed reference fails at build time. Existing tests should still pass unchanged. A quick one worth having sets Currency to "EUR" and reads it back, and sets MaximumFractionDigits and reads it back, to confirm the getters and setters still reach the right native functions.